The device-function class PulsP4Functions is declared as a full class in several source files, each with its own GUID attribute, so the library does not build. The parts should combine into one class whose fixed COM identity is unchanged, because callers look it up by that GUID.

This file opens PulsP4Functions, derived from P3FmcwFunctions, with the Guid BE1E8E04-BBBF-4B11-9556-A9A2EF0025C3. The other files that hold its setup-assistant, simulation, linearisation-table and network-code functions open it the same way. Several non-partial declarations of one type is a compile error, and repeating the attribute on every piece would also clash once they merge. I am making every declaration partial rather than gathering all the functions into one file, which keeps the split by topic. This file's usings name namespaces such as ZALVAREN.VDM.Interface.DeviceFunctions, DtmContext and EnvironmentSpecificFunctions that nothing here needs, so I am dropping them.

The doc comment here warns that the GUID is fixed. I must make sure exactly one part still carries it, with the same value. Where it ends up still needs a look. Siblings are also moving to using static for DtmContext and InstanceVariables and to the renamed status values defaultData and invalidModified. UserDefinedUnitNo leaves one part, so I have to check that its users still resolve it. A test should check by reflection that PulsP4Functions carries exactly one GuidAttribute, with that value.